The generated wrapper classes for the game's native behaviours, such as SpeakwithPlants and its coroutine state class, OneTimeEntity, SpecStaple and TurnUndead, are hard to read. Nearly every native call and field accessor wraps `this` or the assigned `value` in an explicit upcast to Il2CppObjectBase before passing it to the IL2CPP helpers, and some use a double cast through object. These casts add noise to already long lines. I want them removed throughout, with no change in behaviour, so the wrappers are easier to review and maintain.

Right now most wrapper methods follow one pattern. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase) this) once on its own as a null check. It calls it again to get the instance pointer for il2cpp_runtime_invoke, then passes exc to Il2CppException.RaiseExceptionIfNecessary. Field accessors add il2cpp_field_get_offset to that pointer and read or write through it. Reference setters go through il2cpp_gc_wbarrier_set_field with IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase) value). In TurnUndead the pointer is read as ((Il2CppObjectBase)this).Pointer, and in SpecStaple the value is cast first to object and then to Il2CppObjectBase.

These casts are upcasts. The wrapper classes derive from MonoBehaviour or from other wrapper bases, and the property types in SpeakwithPlants' state class, Il2CppSystem.Object and SpeakwithPlants, are wrapper types too. All of these probably sit under Il2CppObjectBase, so the conversion is implicit and the casts only add length. I'll drop the cast and pass `this` or `value` directly. In TurnUndead I'll read this.Pointer. That keeps every line the same except for the noise.

Several points need checking before I do this across the project. First, IL2CPP.Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull must have a single overload taking Il2CppObjectBase, or at least no overload that a more specific static type would now bind to. If another overload exists, removing the cast could change which method is called. Second, the SpecStaple double cast through object is suspicious. It is the form needed when the static type is not known to convert. I have to confirm that each property's declared type there really derives from Il2CppObjectBase, or the plain form will not compile. Third, Pointer on TurnUndead's state class must resolve to the base member and not to something hiding it.

I'm deliberately not taking the other cleanups the code invites. The separate Il2CppObjectBaseToPtrNotNull call followed by a second call for the invoke is redundant. So is looking up the field offset on every access. Caching the pointer or the offset, or adding a generic helper, would change evaluation order and call counts. That belongs in its own change. Here the goal is a purely textual simplification that cannot alter runtime behaviour. The comments describing the null check, the exception handling and the write barrier stay accurate and remain in place.

Edge cases are about null and dead wrappers. A cast on null yields null, so setting `current` or `this` to null still passes null to Il2CppObjectBaseToPtr. The setter still stores a zero pointer, which the getter reads back as null. Il2CppObjectBaseToPtrNotNull still receives the same object, so a collected or null native object still throws before the invoke, just as before. The MoveNext unboxing and the Current getters' zero checks are unchanged.

The rest of the work is mechanical. The same pattern appears in the other wrapper files, and they all need the same treatment so the style stays consistent. Then a full build will show any place where the implicit conversion does not exist. For tests, behaviour should be pinned rather than new features. Reading and writing the state field should round-trip an int. Assigning a wrapper to the current or this field and reading it back should return an object with the same native pointer. Assigning null should read back null. A coroutine's MoveNext and Dispose should still invoke without error. Calling a method on a wrapper whose native pointer is gone should still throw before any native call.